The navigation and settings menu commands raise their own CanExecuteChanged event from inside CanExecute on every query. WPF answers that event by querying CanExecute again, so the UI can fall into a requery loop. It floods the log with "[Menu:...]" entries, wastes CPU and can make the menus sluggish. Querying a command's availability should have no side effects and should not notify anyone.

Each CanExecute in the navigation commands (Clients, Modifications, Settings) works out its result from the configuration state, the frozen flag and client/modification availability. It logs that result and then calls CanExecuteChanged?.Invoke before returning. The settings menu commands (Information, Settings, Updates, TraceRoute) do the same, though they always return true. Any bound control that listens to CanExecuteChanged calls CanExecute again when it fires, so every query sets off the next one. That feedback cycle is the fault, and the repeated log lines are its most visible symptom.

The fix is to drop the Invoke from every CanExecute body and keep the computation, the log line and the return value as they are. I could try to limit the loop instead, for example by firing only when the value differs from the last one. That would still be a side effect inside a query and would add state to track, so pure queries are cleaner. The catch is that anything that relied on this self-raising to refresh button state now needs a real trigger. That means raising CanExecuteChanged when the state, the frozen flag or the selection changes, or hooking into CommandManager.RequerySuggested. Those paths still need a look. A test should check that calling CanExecute never raises CanExecuteChanged and still returns the same values as before.